In a CEA extension block whose data blocks already fill most of the 128 bytes, byte 2 (the offset where the first timing starts) comes out wrong. It adds up every data block, including ones that do not fit before byte 126 and so are never written. It should count only the blocks actually written, so the offset matches the block's real contents. The user should still see the overflow error.

Right now the loop over `Lst` sets `Data[2]` to 4 at the `CeaHead` entry. It then adds `(b.Data[0] & 0x1f) + 1` for every section that is not `CeaDtd` or `CeaTail`, with no limit. Assemble only writes data blocks that fit before byte 126, so a block with no room is dropped from the output but still counted. The offset then points past the written data and can even exceed the block. I'll make the sum follow the same room rule: a data block adds its length only when `Data[2]` plus that length plus one stays at or below 126. I could instead clamp the total afterwards, but that gives an offset no written block ends on. Mirroring Assemble's rule makes the count and the bytes agree. I should reread Assemble to confirm its boundary is the same 126 comparison.

The test needs a block whose data runs from byte 4 to 123, so byte 2 is 0x7C. Adding an audio block through an `EventNodeAction` AddSubType must leave byte 2 at 0x7C and show "Error: Block Overflow" in `tssError`. Then enabling `cbEn2` on the existing audio block grows it. Afterwards byte 2 should drop to 0x78, because the grown block no longer has room and is not counted.